When a UniRPC reply reaches the client in several TCP segments, the client sometimes misreads it. This happens over both plain and SSL connections. A header that arrives in pieces is parsed half-filled. If the server closes the connection partway through a packet, the client quietly goes on to decompress and decrypt whatever it has. Receiving should wait until the whole packet has arrived, however it is split. A connection that ends early should be reported as a packet error, not treated as a valid message.

Both `Receive` overloads, the `SslStream` one and the `NetworkStream` one, fill `m_HeaderBuffer` with a single `Read` call and ignore its return value. That call can return fewer bytes than the buffer holds. `ReadHeaderLength` and `ReadArgumentCount` then parse bytes that have not arrived yet. The data loop is better but has its own gap. It stops when `Read` returns 0, and if the peer has closed, `n` can still be below `aLength`. The code then calls `Decompress` and `Decrypt` on a truncated buffer, with nothing to say that anything went wrong.

For the header, I'll add a small static helper that takes a `Stream`. It keeps calling `Read` at the current offset until the requested count is reached, and it throws an `IOException` if a read returns 0 first. Both `SslStream` and `NetworkStream` derive from `Stream`, so one helper serves both overloads and I avoid writing the loop twice. I'm leaving the existing data loops as they are, especially the `NetworkStream` one with its `DataAvailable` condition, so their behaviour on a good connection doesn't change. After each loop I'll add a check: if `n < aLength`, throw the same `IOException`. Both throws happen inside the existing `try`. The catch block there probably wraps the error as a `UniRPCPacketException`, but I need to confirm that is how it reaches callers.

Tests should run over a real loopback TCP connection rather than a `MemoryStream`, so that `Read` really does return partial data. One test sends the first 20 bytes of an encoded packet, pauses, then sends the rest. It should assert that the argument count and values decode correctly. A second test sends the packet minus its last 4 bytes and then shuts down the send side. It should assert that `Receive` throws `UniRPCPacketException`.